The client code-behind files fail to build because several using directives point at namespaces that no compiled part of the solution declares, such as WorkBook.Client.MVVM and WorkBook.Client.Views.Shared. The build should succeed without losing the record of those references.

In this file, three using directives name namespaces that nothing in the build provides: WorkBook.Client.Views.Security.UserEditor, WorkBook.Client.MVVM and WorkBook.Client.Views.Shared. C# rejects a using directive for a namespace that nothing in the build declares, so the file stops compiling even though it probably uses nothing from them. The same problem shows up across many sibling views and controls. I'm commenting each one out in place and adding a short note that no part holds the namespace. That keeps the original intent readable for anyone who later restores those parts. Deleting them outright would hide that history, and adding empty stub namespaces would put fake declarations into the project.

There is one edge case. If any type in this file actually resolves only through one of these namespaces, the build will still fail on that type name. The remaining directives, such as WorkBook.Client.Helper and Infrastructure.View, stay as they are. The real check is a clean build of the client project, with no CS0246 or CS0234 errors for these names.